When a hardware scan cannot open its connection, or the scan request or its mapping fails, the exception is already recorded on the operation. The scan still calls SetResult afterward, passing null. It should instead leave the failed operation alone, with no result set, so callers see only the error and are not handed a null result.

Today the scan method calls GetConnection. On failure that returns Guid.Empty and has already put the exception on the operation. The method then goes on to GetHardwareScanResult anyway, using an empty communication reference. GetHardwareScanResult keeps deviceScanInfo null if the request or the mapping throws. Whatever comes back, the method ends with operation.SetResult(deviceScanInfo). So after an error the operation also gets a null result on top of the exception it holds. That pairing is contradictory, and depending on how the operation treats a second completion, it may be worse than that; this still needs a look.

I'll guard both points. When the reference is Guid.Empty, I skip GetHardwareScanResult entirely and treat the scan info as null. I call SetResult only when the scan info is not null. I leave the closing and the 100% progress report where they are, so progress still finishes even on failure. I'd rather guard the final SetResult than return early, because that keeps one flow and also covers the case where a null comes from a failure inside GetHardwareScanResult. The caveat is that this relies on a null only ever meaning an error. That holds as long as the mapping itself never produces null on success. I'll also update the comments that describe the null being passed to SetResult. Tests should pin down three things: a failed connection sets no result and makes no scan request, a throwing request sets no result, and a successful scan still sets its result.